The simulation test that checks a period's edited recipe percentage copies the empty feedlot template itself, opens it, and cleans up in its own Finally block. The same boilerplate is pasted across the economics, feeds and password tests too. The shared temp-feedlot helper that some tests already use should be used everywhere, so the setup and teardown live in one place and stay consistent.

Today EditingAPeriodsRecipePercentageIsStored builds a GUID-named temp path and copies "Empty Feedlot.jalnenex_gc" there from the base directory. It turns VerboseLogging off, closes SQLConn, and opens the copy with OpenSQLConnectionWithPW and SQLDBPassword. In Finally it closes the connection, blanks SQLConnStr, forces a GC with pending finalizers, and deletes the file, ignoring errors. The economics and feeds tests and RemoveAndAddTheDatabasePassword carry near-identical copies, and each has drifted a little: some skip VerboseLogging, and only this one closes first. Meanwhile TestFeedlot is already in use (the feed type-filter test, the economics rename test via DB.DBFile). So I'll wrap each body in Using DB As New TestFeedlot() rather than write yet another helper or keep the copies.

Before relying on it, I still need to check that TestFeedlot closes any leftover connection before opening and turns VerboseLogging off. This test depended on both. If it doesn't, an earlier test's open connection could leak in. The assertions stay as they are: the Open state check, the stored perAsFed matching the period's, and silage at about 67.7 %. Those pin down that the helper leaves a usable, open feedlot.